At the end of a server-mode PBX copy, the Common contacts already in the contact list should be cleared before the server's common list replaces them. Today stale Common rows survive, so users see outdated or duplicated common contacts after the copy finishes.

The cleanup selects rows from the "Main" table of CDataBuffer.g_dsContactListInfo with a filter built by string joining: "ContactType = '" plus CEnum.CAContactType.Common. Concatenating an enum calls its ToString, so the filter compares against the name "Common". The column probably holds the enum's numeric value, as the other ContactType filters compare it. If so, Select returns nothing and no stale row is removed. The old comment even states the assumption that the ToString text matches the stored values, which does not hold.

I cast to int so the filter compares the number, matching the other filters, rather than changing how ContactType is stored. I update the comment to match. A test should add a Common row, such as PhoneOffice "990", and put CDataBuffer in server mode with a copy in progress. It should then drive UpdateProgressBar to completion and assert the row is gone and m_CopyPBX is reset to false.